Player tests build their level by hand: a bare GameplayController with its own DialogController, plus a camera. This does not match how the game actually boots into a level. The dialog test also loads the scene separately, outside that setup. I want player tests to get a level the way the game does, booted from Splash into a named scene, while still being able to supply custom dialog text. That way the tests exercise realistic wiring.

Right now PlayerTests.Scene builds the floor and controls, then calls the type-and-dialog overload of UnitBuilder.Level. That overload creates a standalone GameplayController, attaches a DialogController with the given text, and adds a Main Camera with MainCameraController. The dialog test calls SceneManager.LoadScene itself before Scene. So the scene load and the GameplayController setup are two separate paths. The named-scene overload, which boots FirstScene and registers the MadLevel levels, is only used elsewhere. I'll merge the two. The named overload gains an optional dialog parameter that replaces the Splash-built Dialog's dialogText, and it creates the Main Camera. Then I delete the hand-built overload.

Scene takes a scene name, defaulting to "1-1", and calls Level first. The level has to come first because FirstScene.Build and the scene load should happen before the floor, controls and hero are created. Otherwise those objects are probably lost or mismatched when the scene loads. The dialog test passes its scene name through instead of loading it itself. InputTests switches to Level("1-1") the same way. Passing null dialog must keep the shipped text. The Intro and Outro dialog test should still freeze time and hold the state until the dialog closes.